When a scan of the design in the field programmer socket fails before the programmer object exists, the error handler itself throws a null reference. The same crash happens when the mode label is updated afterwards. The user should see the scan-error dialog and the UI should return to a usable state, without a second crash.

In the scan handler, the catch block calls _field_programmer.Power_Down, clears the busy state with Executing_Status_UI_Update(false), and shows the "Scan Error" message dialog. After the try/catch, the code reads _field_programmer.Mode_Label, Target and Socket_State to set the mode label. If the exception happens before _field_programmer is assigned, the Power_Down call throws inside the catch. That skips the busy-state reset and the dialog. The later mode-label code would also dereference null.

I'll make the Power_Down call null-conditional so the rest of the catch still runs. Before the mode-label update I'll return early when _field_programmer is null, since there is no mode or socket state to show. That leaves the previous label untouched, which seems acceptable. I should probably check whether the catch already returns; if not, the guard covers that path. A test should make construction fail and confirm that the dialog appears, the Scan and Start buttons are re-enabled, and no further exception is raised.